The shield-leakage activity module has accumulated throwaway locals: copies of parameters made just to pass them on, a result variable that is never read, and objects assigned to a temporary only to be returned. These add noise and compiler warnings without doing anything. The code should be tidied so that behaviour stays exactly the same but these pointless intermediates are gone.

In the processing unit, the constructor copies st_AlgorithType.strAlgorith into a local param only to hand it to AlgorithWrapper.InitAlgorith. The calculation method copies strParFilePath into inputParam for AlgorithWrapper.Calculate. Release stores the Boolean from UnloadAlgorith in result, which nothing reads. The frame-reading code wraps nWidth * nHeight * nFrame in a redundant extra pair of parentheses inside Convert.ToInt32. The factory's CreateGFCreator and the creator's activity switch each build an object into a named local and then return or assign it. None of these intermediates carry meaning, so I pass the values straight through and return or assign the new objects directly.

I deliberately keep the call to UnloadAlgorith and the zeroing of m_Algorithm in Release, because the unload is the side effect that matters. Only the unused return value goes. Argument order, the empty string, the 0 argument and the nFinshCode comparison all stay as they are. The activity is still created fresh on every call, as the comment says. This is pure refactoring, so no new test is needed. Existing checks should still show that init, calculate, release and the factory return the same results and types as before.